Aster's kline requests get their interval string from a helper in the core chart layer that is tied to one exchange. As more exchanges (such as BingX) are added, core should not hold exchange-specific formats. Aster's REST and stream interval strings must stay exactly as they are today.

Right now `AsterKlineRestService.GetKlines` calls `timeFrame.ToAsterInterval()` from `TradeSystem.Core.Chart.Extensions` and puts the result into the `/klines` query, after the limit is clamped to 1..`MaxKlineLimit`. `AsterMarketDataStreamService` builds its `{symbol}@kline_{interval}` stream name the same way. Aster's interval strings probably follow the Binance convention. So I'll point both Aster services at a Binance-format mapping in the services chart namespace, rather than keep an Aster-named helper in core. The other option the code suggests is adding one core extension per exchange. That fits badly with BingX, which needs two forms: word-style for the spot stream and short-style for swap and REST. So per-exchange mappings belong next to the exchange services.

The key risk is silently changing a string. Every `ChartTimeFrame`, plus whatever fallback the old helper had, must map to exactly the same value as before. The clamping and the startTime/endTime handling stay as they are. I still need to check for other callers of the old helper before removing it. A test should pin the interval in the built URL and in the stream name for each timeframe.